When the camera arrives at a point where every direction faces away from the current view, it does not turn to the nearest of those directions. It should always turn to the closest direction, even if that one is behind the camera. Until then, some points leave the view wrong after a move.

In CameraMover, the code that picks a direction for the new point starts bestMatch at 0. It then takes the dot product of each transform's forward with the camera's forward and keeps the best one. If every dot product is negative, so every direction points behind the camera, none beats 0. No index gets picked, and the camera probably keeps whatever direction it had before. The fix is to start bestMatch at float.MinValue so the first candidate always wins and the best of the negatives is chosen. I start from that lowest value, not from the first element, because it keeps the loop the same and still gives the right answer for a single transform.

The test should set up such a case. I give "Stall" only one transform, "Stall W", then click away toward the right side of the screen and back to the centre so the camera faces away. After that, currentDirIndex must be 0 and the camera's yaw must be 270.